The time-attack end-of-run test is unreliable. It enables the pad's menu map first and then presses submit, but making the pad the controller in use can set the maps anew and drop that enabling. The test should reliably check that a fresh press, not a held button, hides the screen.

Right now the test enables the Menu category map for `pad.Joystick` on player 0 straight after creating the `StartPad`. That happens before the submit button is pressed with `SetValue(Start.Pad.SubmitButton, 1f)`. Pressing the button probably makes the pad the controller in use, and that switch can set the player's maps anew. If it does, the map we enabled earlier may be off again by the time `EngineLoop.RunFrames(2)` runs and the screen shows. The held submit would then never register, and the test would pass or fail for the wrong reason.

I'll move the enabling to just after the press and before the frames run, so it applies once the pad is active. I'll also note in the comment why the order matters. Enabling it both before and after the press would be redundant. The test should still pin down that a button held while the screen appears does not hide it, and that a later press does.